The exchange screen code has accumulated small readability problems that make it confusing to maintain. The coroutine that loads and shows the counter records has a misspelled name, and its doc comment is just a garbled restatement of that name. The Unix timestamp conversion stores its intermediate value in a variable called "microseconds" when it actually holds DateTime ticks. There are also redundant casts and conversions around object instantiation and JSON serialization. I want these cleaned up so the code reads correctly, with no change in how the screen behaves.

Right now the records button handler starts a coroutine named ReordsOpenProcess. That coroutine shows the HUD, posts a form and fills the records list from the response. Its summary comment says "Reordses the open process.", which tells a reader nothing. I am renaming it to RecordsOpenProcess, updating the one StartCoroutine call, and writing a summary that says what it does: it loads the counter records and shows them. Because it is started with a method call and not a string name, the rename is caught at compile time. I will still search the project for any string-based StartCoroutine or reference to the old name.

In UnixTimestampToDateTime, the local variable is called microseconds, but the value is added to epoch.Ticks and passed to the DateTime constructor, so it is a tick count. Renaming it to ticks makes the arithmetic read honestly. The expression itself, unixTime / 1000L * 10000000L, stays exactly the same, so results do not change. This is a rename only.

In the two list-building loops, the result of Instantiate is cast to GameObject. If PrefabRecords and PrefabExchange are declared as GameObject, the generic Instantiate overload already returns GameObject and the cast is noise. I need to confirm those field types first. If either is typed as Object, dropping the cast would not compile. Likewise, Json.Serialize(objs).ToString() is used in the debug log and in the "members" form field. If Json.Serialize returns a string, which is probably the case, the ToString call is redundant and I can drop it. I will check its return type before removing it.

None of this should alter behaviour. The form keeps the same fields (token, room, members, type) with the same values. To check that, I would open the records panel and confirm it still loads and populates. I would confirm the exchange list still instantiates its entries. I would also check that UnixTimestampToDateTime returns the same DateTime for a few sample millisecond timestamps as before. A small unit test on that conversion is the cheapest way to pin the rename down.